When a UI culture is passed to DisplayTimes, the result ignores it. Both times are still formatted with the thread's current culture, so the AM/PM designators never follow the requested language. DisplayTimes should format both the start and end time in the culture the caller asks for. When no culture is given, it should keep its current behaviour.

Today DisplayTimes builds a CultureInfo when uiCulture is non-empty, but it throws the object away. It then calls DisplayTime on start and end, and DisplayTime formats with "h:mm tt" and no provider. The "tt" designator, and anything else culture-sensitive, therefore always comes from the current thread culture. The bug is that the created culture is never passed anywhere. I'll give DisplayTime an optional IFormatProvider parameter that defaults to null and forward it to ToString. Passing null to ToString falls back to the current culture, so existing callers of DisplayTime are unaffected. DisplayTimes then resolves the culture once, using null when the string is null or empty, and passes it to both calls. Switching the thread culture instead would leak into the caller, so I won't do that.

An invalid culture name will still throw from the CultureInfo constructor, as it does today. DisplayDateTime and the other helpers stay as they are. A test should check that DisplayTimes with a culture whose AM/PM designators differ from the thread's produces those designators on both sides of the separator. It should also check that calling it with a null or empty uiCulture matches the current-culture output.